Every touch fires Tap (or DoubleTap) the moment the finger goes down. This happens before we know whether the finger will drag, swipe or pinch. So a swipe also acts as a tap at its start point, and a pinch makes the character react as if tapped. Taps should fire only when the finger lifts without having moved beyond the drag threshold. Double taps should still be detected within the usual time and distance. Drags, swipes and pinches should produce no tap at all.

Right now TouchState handles touch-down by adding TouchBegin and then, straight away, Tap or DoubleTap. It decides which one by comparing Time.realtimeSinceStartup against lastTapTime and the position against lastTapPosition, using Gestures.DoubleTapTime and Gestures.DoubleTapTolerancePx. The gesture type is settled before any movement is known. That is why a swipe or a two-finger pinch also gives a tap at the place where each finger lands. The fix is to hold the tap decision until release. On the end path, if the touch never started a pre-drag or drag, I emit the tap only when touch.phase is Ended and moved is below Gestures.MinDragMovementPx. A canceled touch should not count as a tap. The double-tap bookkeeping moves with it unchanged, so double taps are now measured between releases rather than presses. TouchEnd still comes last.

Consumers that used Tap as "finger pressed" now break. GUIButtonLongPress greys itself and sets _pressed on Tap. It has to switch to TouchBegin, or the long-press would only start once the finger is already up. Other listeners for Tap probably deserve a look for the same assumption. The class summary needs rewriting to describe the new order.

For tests, I'm extending the pinch test so that lifting both fingers leaves the character in SellerioIdle at x≈0. That shows no stray tap moved it. The jump-obstacle test used to rely on the swipe's implied tap to walk the character to x=4. Now it needs an explicit TapAt at 4, a short run, and then the swipe, with the assertion still expecting x≈4. A test that a press-and-hold with no movement still taps on release, and that two quick releases make a DoubleTap, would pin the remaining behaviour.